When a script leaves the room from inside one of the Photon-style callbacks, such as calling PhotonNetwork.LeaveRoom from OnJoinedRoom, the other SendMonoMessageTargets can miss the message that was being delivered. Every target should still receive the callback it was due, even when a receiver starts a new dispatch while the current one is still running. Leaving from a callback is a normal thing for game code to do.

DispatchPunMessage copies PhotonNetwork.SendMonoMessageTargets into the shared _dispatchScratch list and uses foreach over it to call SendMessage on each GameObject. The scratch list exists so that no new list is allocated on every dispatch. That works only while dispatches never nest. If a receiver calls LeaveRoom and the provider probably dispatches OnLeftRoom straight away, the inner call clears and refills the same list while the outer foreach is still walking it. The outer loop then either fails on the changed collection or continues over the wrong contents, and targets later in the set never get OnJoinedRoom.

I want to keep the single buffer rather than go back to allocating a new list per call. Each dispatch will remember where its own part starts in the scratch list and append its snapshot after that point. It loops by index only over its own range, and at the end it removes that range. A nested dispatch then works past the outer one's entries and leaves them in place. The xml comment on _dispatchScratch needs a note about this. The test puts a NetLeaver next to the recording target, creates a room and waits for OnLeftRoom. It then checks that the recorder still heard OnJoinedRoom and that the provider is no longer InRoom. HashSet order is not fixed, but the assertions hold whichever target runs first.